Entitlement payroll categories can be saved while linked to, or exempting, wages categories that are not hourly, such as a salary category. Only hourly wages categories make sense there. Saving an entitlement that links to a salary category should be refused with a validation error, and linking to an hourly one should save as before.

Today the entitlement category repository interface can fetch entitlements by hourly exemption and list allowable exemptions. It offers no way to look an entitlement up by name, and no way to ask whether a set of wages category ids are all hourly. With nothing to ask, a validation rule collection for IEntitlementPayrollCategory cannot check these things. I am adding three members to the interface: GetEntitlementCategoryByName, LinkedWagesAreHourlyWagesCategoryType and ExemptionsAreHourlyWagesCategoryType. The name lookup probably exists so a rule can spot duplicate descriptions, and it ignores case. The two hourly checks share one helper. That helper removes duplicate ids and counts the hourly WagesPayrollCategory rows that match. It returns true only when the count equals the number of distinct ids, so an empty or null list passes.

I keep two separate methods, even though they do the same work, so that each rule reads clearly and reports its own code. The repository has to cast the session to HuxleyDataContext, which means adding a using line. A new validation manager registers the rule collection, and that collection still needs a look. The test should link the leave to salary category 971 and expect EntitlementPayrollCategoryLinkedNotJustHourlyWageCategories as the only result. It should then link hourly category 970 and check that the leave saves.